The LockerHub device code no longer matches how the device info's error handler factory is called elsewhere in the hardware layer, so it probably fails to build. Simulator window creation and closing must still run through that error handler.

Today the LockerHub code calls `this.Info.ErrorHandlerFactory` with call syntax in two places. The first is when it opens a `LockerHubHalSimulatorWindow` over the `LockerHubHALMock` outside test mode. The second is when it disposes and closes that window if `mHwSimulatorWindow` is set. The Locker, Portal, RotaryTambour and drawer-image diagnostics code move to an explicit `.Invoke(...)` on the same member. So the factory's type probably no longer accepts direct call syntax, or the team wants one calling form everywhere. I still need to check the declaration. I could pull the factory into a local delegate or add a helper, but matching the sibling devices keeps things uniform and the change small.

I keep the `(Action)` casts and the lambda bodies as they are, and I don't add any null-conditional. Behaviour should not change: the window is still created and shown only when `mTestMode` is false, and closing still goes through the handler. A test should check that the window opens through the handler outside test mode, stays absent in test mode, and is disposed and closed through the handler on shutdown.